The level tests leave two gaps. The spike check on Jelesyaka level 2 accepts a broad timing window. Nothing confirms that a fireball appearing at the moving platform leaves the hero where it stands. Both should be pinned down so regressions in spike timing or shot collisions show up.

In the spike test I destroy MonsterA, place the hero at 12.7, -1.9 and check for no grown spikes after 1.5 s, then a grown spike and a dead player after another 0.5 s. That only says the spike rises somewhere between 1.5 and 2.0 s. I want a narrower window: no spikes and a live player at 1.8 s, then exactly one spike and a dead player 0.4 s later, at 2.2 s. The end point moves out a little and the start moves in. That probably brackets the real trigger more closely, though I still need to check it against the spike's actual delay so the test does not become flaky.

In the moving-platform test, after the riding checks, I place the hero at 0.7, -1.96 and let it settle for 0.5 s. I then load the Fireball sprite from Resources, put it at the platform's position, run 0.1 s, and assert the hero's x is still 0.7 to three decimals. This pins down that a shot spawned at the platform does not push or carry the hero. The short 0.1 s wait keeps unrelated motion out of the check.